The chart loading and saving code still passes the older `ModelContext` through its apply and create paths, while the rest of the drawing layer is moving to `WorkbookContext3`. Axis application on this class still expects the old context type. It should accept the workbook context that callers now hold, so chart load and save compile and run on one context type.

Right now `ApplyCategoryAxes`, `ApplyAxes` and `ApplyAxisGroup` all take a `ModelContext`. `ApplyAxes` forwards that same context into `ApplyAxisGroup` for both the primary and the secondary group. The callers around them are switching to `WorkbookContext3`: the chart's `Apply` and `Create`, `BuildAxisList`, `BuildSeriesShapes`, the series collection's `LoadFromModel` and the chart group loaders. Once that happens, these three signatures no longer match what gets passed in.

I could write an adapter, or add overloads for both types. That would leave two context types side by side for no gain. The cleaner fix is to change the parameter type in place and keep the method bodies as they are. Because this is only a type swap, the axis and series lookups inside do not change. I should still check that every member these methods, or anything further down, reads from the context also exists on `WorkbookContext3`. Callers in files I haven't updated yet need a look too. A round-trip test that loads and saves a chart with both primary and secondary axes should show the axis settings come through unchanged.